The observable collection of about-dialog button descriptions announces its structural changes, but it never reports that its Count has changed. Anything bound to the number of buttons, such as visibility or layout logic, goes stale after items are inserted, removed or cleared. Count change notification should fire whenever the item count actually changes.

The collection wraps an inner items list. Clear, Insert, Remove and RemoveAt each mutate that list and then raise CollectionChanged with the matching action: Reset for Clear, Add with the index for Insert, Remove for the two removals. Count is never announced as a changed property, so a binding to Count keeps its first value. The class probably already has a RaisePropertyChanged helper, since it implements property-change notification. Whether Add goes through Insert, and whether the indexer setter raises anything, still needs a look. An indexer replacement leaves Count unchanged, so it needs no Count notice.

I'll raise the property change for nameof(Count) right after the inner list changes and before CollectionChanged. Listeners then see the new count by the time either event fires. In Remove the notice goes inside the existing `if (result)` branch, so a failed removal stays silent. Clear notifies unconditionally, matching its unconditional Reset. Tests should check that Count notifications fire for Insert, RemoveAt, Clear and a successful Remove, and that none fires when Remove finds nothing.